Several small problems show up around saving and a few visual and timing details. On quit, the game can save even though player data never loaded, which can write an empty or broken save. A save that is shorter than the previous one can leave stale bytes at the end of the file and corrupt it. A corrupt save throws during load and leaves the file open. Mirrored car parts take the wrong vertical scale. Slow motion that ends because the game is paused leaves the physics timestep wrong. All of these should be fixed.

When the application quits, the handler logs the session time and then calls SaveGame unconditionally. If PlayerData was never set, for example because loading failed or the quit comes before initialization, that call writes nothing useful, or it fails. There is a further problem. The quit path probably needs a synchronous write, since a deferred or async save may never finish while the process is shutting down. So I guard on PlayerData not being null and call SaveGameNow directly. I should still confirm that SaveGameNow is the immediate path.

The save writer opens the FileStream with FileMode.OpenOrCreate. That mode does not truncate the file, so when the new serialized data is shorter than the old file, the old tail bytes stay behind and the next deserialize can fail. FileMode.Create truncates the file or creates it, which is what a full rewrite needs. On the load side, bf.Deserialize throws on a corrupt stream. When it does, fs.Close is skipped and the exception escapes. I wrap the deserialize in try/catch/finally: the catch logs the error, and the finally always closes the stream. PlayerData then stays at whatever it was before, probably null. That is exactly the case the new quit guard protects against. The code after the load, including the newSaveFileAvailable branch, still needs a check to see how it copes with a null PlayerData.

The mirror loop flips each child Transform. For the y scale it uses car.transform.localScale.y where it should use the child's own y scale, so every part gets the root's y scale. It should keep renderers[i].localScale.y and negate only x.

The slow-motion coroutine exits early when Time.timeScale is 0, but on that path it skips restoring Time.fixedDeltaTime. The physics step then stays at the slowed value after the game resumes. I restore origFixedTime before clearing _isSloMoing.

Tests should cover these cases. A long save followed by a shorter save should still load. A truncated or garbage save file should load without an exception, and the file handle should be released afterwards. Quitting with PlayerData null should not write a save. Mirroring should keep each part's y scale. Pausing during slow motion should restore fixedDeltaTime.